The main game script and a few helpers (the config screen, the parts manager and the string object) are full of noise that makes them harder to read and review. There are casts that do nothing, such as int to float where the compiler already converts, int to int, or a cast to a base type just to reach a member. There are also temporaries that are assigned once and returned straight away. I want this cleaned up so the code says only what it means, with no change at all to gameplay, layout, collider sizes, sound volume or input handling.

The script uses the same few patterns over and over. Every button builds a BoxCollider2D from `sprData.width` and `sprData.height` and casts each to float before passing it to the Vector2 constructor. The volume setters write `(float)soundMode/100f`. `isBlockNum` and `getBlockNum` compute `(int)(x0/3)` on int arguments. Several methods (`makeNewChar`, `getEasy`, `button_str`, `getMapOffsetX`, `getMapOffsetY`) declare a local, give it a value once, and return it. None of this is wrong, but it hides the few places where a conversion actually matters. The goal is to strip it out while keeping every computed value the same.

For each cast I have to check that removing it keeps the numeric result identical, not just that the code still compiles. Int to float in a Vector2 or Vector3 constructor is implicit and gives the same value. `soundMode/100f` already promotes to float because the divisor is a float literal. In `Mathf.Ceil((float)(wcy/177))` the cast wraps an integer division that has already truncated, so `Mathf.Ceil(wcy/177)` sees the same float and the loop bounds for the background tiles stay the same. In config the casts around `sound_x + StartGame.soundMode * dataSound.width / 100` also sit outside integer arithmetic, so they change nothing. The cast on `xx` and on the default positions only matters if those are ints feeding a float parameter, and that conversion is implicit. `(int)(x0/3)` on ints is a no-op. In `getEasy`, `Ret` is never reassigned, so returning 0 at the end is equivalent.

Two removals need more care. In `setSSCamera`, `(GameObject)Resources.Load(...)` currently throws if the asset at that path is not a GameObject. Without the cast, `Instantiate` takes a plain Object and the trailing `as GameObject` yields null instead. The asset is a camera prefab, so the path should always load a GameObject. If it failed, though, the failure would now show up as a null reference on the next line rather than a cast exception. If the asset is missing entirely, both forms fail inside `Instantiate`. In `checkPoint`, dropping `(Vector2)` before `ScreenToWorldPoint` only keeps behaviour if `ckp` is declared as Vector2. It feeds `Physics2D.OverlapPointNonAlloc`, so it probably is, but I still need to look at the field declaration. If it were a Vector3, the old cast zeroed z and the new code would keep it.

In the string object, `((UnityEngine.Component)lb).transform` becomes `lb.transform`. That is the same property as long as `lb`'s type does not hide `transform` with its own member. I still need to check the label class hierarchy for that. In the parts manager, `isKey` just returns `ContainsKey` directly.

I am not pursuing a broader refactor here, even though the repeated "get sprite data, add BoxCollider2D, set size" block is an obvious candidate for a helper. That would change structure, and this pass should remain mechanically verifiable line by line. Comments and the empty-bodied `button_str` stay as they are in meaning: it still returns an empty string.

There is no logic to test beyond equivalence. A useful check is that `getMapOffsetX` and `getMapOffsetY` return the same values for a few `wcx`/`wcy` inputs, including odd ones where the division truncates. The same goes for `getEasy` when `winPoint` exceeds every entry. In a scene, the button collider sizes should match the sprite dimensions, the background tile counts should be unchanged, slider positions and volumes should match saved settings, and clicks should still hit the right objects through `checkPoint`.